When a parts list is reopened, its booking history should come back with every entry in the log file, not only some of them. The history window's text filter should then narrow that list to the matching bookings. Users rely on the history to trace stock movements.

The parts list's log sits beside the data file as "<name>.log". On open, it is read into Form1.DT_LogFile, and the history window shows it through BindingSourceLog. I suspect the reader adds one row per line but probably does not commit each row before starting the next, so bookings can go missing. The user list reader in Form1 commits its rows: its row2 gets User and Password and an EndEdit inside the loop, and other spots call ResetBindings after an edit. I will check the log reader for the same pattern and fix it the same way, committing each row as it is read. I will not rebuild the reading logic.

The test should write a log with five tab-separated bookings for article A100, with references RE-1, LS-2, RE-3, LS-4 and LS-8. It should open "hist_reopen.xml" and assert that DT_LogFile has five rows. It should then filter the history by "RE" and expect exactly two rows in BindingSourceLog. Afterwards it should call RemoveHistoryFilter so that no filter carries over into other tests.